When the batch scan dialog opens with a colour depth whose format list does not include the stored file format, nothing is selected in the format combo. OK then keeps the old, unsupported format. An example is black and white with a JPEG format left over. The dialog should fall back to the first format the checked depth offers, so the saved file uses a format that depth actually supports.

Today the combo is filled from the dictionary for the checked depth, such as m_params.dictBWFormats. An entry is selected only when its key equals m_params.iFileFormat. If no key matches, SelectedIndex stays -1. The existing comment says this leaves iFileFormat untouched on OK, so a format the device cannot produce at that depth survives. The fix belongs after the depth branches close. If SelectedIndex is still negative and the list has items, I select index 0. Setting SelectedIndex raises SelectedIndexChanged, which probably stores the new format and updates the extension, just as the matching path does. An empty list (unsupported depth) still gets no selection and stays disabled. I'll correct the comment, and I'll make the same fix in the sibling scan form too.

While in the browse handler I'll wrap the SaveFileDialog in a using declaration so it gets disposed. A test should scan once as JPEG, then switch rdBW on and press OK. It should check that a 1-bit TIFF appears at the .tif path.